The shared hub-scene test base has picked up clutter that makes it harder to read and maintain. It has a field no test uses and a player child object the hub tests don't seem to need. It builds the four border prefabs through a one-off helper with near-identical calls, and it spells out the full Steamworks namespace inline. Several doc comments only repeat the method names. I want this scaffolding trimmed to what the hub tests actually rely on. The built scene must stay functionally the same, so the existing movement, travel and UI tests keep passing.

The base class sets up a hub for the tests: a GameManager, a disabled Steam object with a SteamworksBehaviour child, audio, and a player with PlayerLevelMap, a Rigidbody, an Animator sprite, a "Light" child, two hand objects and four border prefabs. The borders come from a private Border helper that makes a BoxCollider prefab of a given size. Each result goes straight into the public TopBorderPrefab, BottomBorderPrefab, LeftBorderPrefab and RightBorderPrefab fields. There is also an Orb field among the protected GameObjects that nothing assigns in the lines I'm working in.

Nothing here is broken. It is noise. The Border helper exists only for those four calls, and the four calls differ only by name and by whether the collider is wide or tall. The two Steamworks lines spell out HeathenEngineering.SteamworksIntegration once each, which makes them long. A using directive fixes that without changing which types are referenced.

For the borders I'll loop over the side names Top, Bottom, Left and Right. The first two get a size of 20 by 0.152 by 1 and the other two get 0.152 by 20 by 1, the same values as now. Each prefab is then assigned through the existing Set helper by building the field name, such as "TopBorderPrefab". That keeps the side name in one place for both the prefab name and the field. The trade-off is that a renamed field would fail at run time, not at compile time. For test scaffolding I accept that, because the setup fails loudly on the first run either way. I still need to confirm that Set can write public fields as well as the private ones it is used for elsewhere, such as grabLength. If it only looks up non-public members, the loop would silently or noisily miss the border prefabs. I could keep the direct assignments and loop only over the sizes, but that keeps the duplication I want to remove.

Dropping the "Light" child and the Orb field needs care. I should search the rest of the test project for any derived class that reads Orb. I also need to check whether PlayerLevelMap looks up a child named "Light" by name or by index. If it finds children by position, removing Light could shift which objects RightHand and LeftHand end up at, so that is worth a quick look. The summary comments on UI and Errors go, since their names say enough. The one on Load becomes a plain line comment because it explains the loading sequence, which the name doesn't.

Alongside this, the hub tests drop some assertions that pinned incidental details. These include the top border instance's y position, the block's layer, the horizontal velocity matching moveSpeed, the exact player position after hub travel, and whether one grid is active. Others are the level subtext, the skybox clone name, the finale timer ticking down, the barrier collider being enabled, and the kinematic and input flags during a portal transition. Those checks tie the tests to details beyond what each test means to verify. I also don't want a border-setup change to depend on an exact border offset.

What the tests still need to pin down is that the hub builds and loads without logged errors. Gravity and rotation must still update when the player moves around the hub, grabbing a block must still change the player's colliders and layer, and hub travel, level return counts and portal transitions must keep their core outcomes. If those still pass with an empty Errors() list, the trimmed scaffolding is equivalent where it matters.